On the SNMP panel, the security wizard check accepts SNMPv3 when both users have an auth mode but privacy is still Disable, so traffic would go unencrypted. Also, once SNMP versions are toggled, a failed validation shows a blank warning label instead of the message. The wizard should require privacy for both users and the panel should show its warning. Tests should pin both.

In ValidatePanelSettingForSecurityWizard the v3 branch tests rOAuth == 0 twice and rWAuth == 0 twice, so the privacy modes are never looked at. A leftover comment even says privacy may stay Disable if the privacy text fields are filled. I'll make the condition check GetROPrivacyMode and GetRWPrivacyMode as well, and update the summary to say both auth and privacy must be on. Separately, chkSNMPVersion sets warningLabel.Text to "", and the callbacks that follow only toggle Visible, so OnValidationFailed reveals an empty label. Instead of setting text in each callback, I'll have chkSNMPVersion put back IDCStrings.ui_Panel_Multiconfig_IDC_SNMP_Validation_Message, which keeps the Visible-only pattern intact. The other panel with its own chkSNMPVersion has the same blanking and needs the same fix.

The test should call OnValidationFailed after SetUiSecurityWizardDefault (which probably runs chkSNMPVersion) and assert the label reads "Unless one SNMP version should be selected". For the privacy rule, I'll fill all eight user, key and community boxes with a non-default value so that only the combo boxes decide the outcome, set auth indexes to 1 and 2, and assert failure with privacy at index 0, then success with privacy at 1 and 2.